On video polylines, the sliders (verniers) are built as the generic MoveThumbVernier control inside the ordinary vernier view, yet they are given the MoveThumbVernierVideo style. Video verniers should be real video vernier controls in their own view, and they should still be positioned, dragged and deleted correctly.

Right now the video branch of the vernier view model creates a MoveThumbVernier, puts it in VernierVue, and then looks up the style for MoveThumbVernierVideo. A comment there already flags that the style and the control type do not match. Probably the cause is that the video path reuses the photo-oriented VernierContentControlView. I want each video vernier to have its own VernierVideoContentControlView, holding a MoveThumbVernierVideo, so the style matches the type. I am keeping the existing vernierVue field and adding a separate public field, not retyping the shared one, so the non-video path is left alone.

Every place that touches the video vernier control has to switch to the new field. That covers the placement code in this file that recomputes the mark from points 0 and 1, the drag handler that shifts the sliders along with the points, and the delete handler that removes the view from the canvas. These still assume at least two points. Other callers still need a look. A test should check that a video vernier is a MoveThumbVernierVideo, that it follows point moves, and that it is removed when deleted.